The ChangeTime helper in the dorronor namespace builds its "mm:ss" output from locals named str2 and str3. The names say nothing about what they hold, which makes the formatting logic harder to read. The variables should have names that show which one is minutes and which is seconds, with no change in behaviour.

ChangeTime takes a float number of seconds and splits it into hour, minute and second. It zero-pads minute and second to two digits when they are below 10, and returns them joined with a colon. The hour is computed and subtracted but never appears in the output. The two string locals, str2 and str3, give no hint that one holds minutes and the other seconds. A reader has to trace the assignments to tell them apart.

I am renaming them to minStr and secStr and leaving every expression and branch as it is. The locals are private to the method, so nothing else needs to change. I could tidy the padding with a format string while I am here, but that would go beyond a rename and risk altering output, so I keep this change purely cosmetic. The output should stay identical. A test should pin results such as 5 seconds giving "00:05" and 125 seconds giving "02:05".